The language picked on the first-run screen doesn't last. The menu saves the choice, but on the next launch the game comes back in English instead of the selected language. The choice should be restored at startup like the other settings, so players aren't stuck with English.

On the first-run language page, MenuController sets DreadOut.language for both the Indonesian and the English buttons. It then stores the value with PlayerPrefs.SetInt under the key "Language" and saves. DreadOut.DO_INIT reads the language back with ReadInt("language", LANG_ENGLISH). PlayerPrefs keys are case-sensitive, so the stored value is never found and startup falls back to English.

I could teach DO_INIT to read the capitalised key. But its doc comment says it reads the keys MenuController writes, and its neighbours use keys like "firstPlay" and "brightness". So I'll fix the writer: both button handlers will write "language". I still need to check other places that might use "Language", such as a settings page language toggle, and rename those too.

A test should pick Indonesian on first run, finish the brightness setup, restart, and check that Language.Text("NEW GAME") gives "GAME BARU" without the language page coming back.